The RabbitMQ producer keeps its broker configuration in a field and constructor parameter named after "event bus settings", even though the type it holds is BrokerSetting. A comment in Publish even has to explain that it is BrokerSetting and not EventBusSetting. Readers are misled about which configuration drives the exchange. The naming should match the setting type, with no change in behavior.

RabbitMQManagerProducer takes IOptions<BrokerSetting> in its constructor, unwraps .Value into a private readonly field, and passes that field into a new EventManagerRabbitMQClient in each of Publish<T>(message), Publish<T>(routingKey, message) and PublishString. The value is right. Only the names are wrong. The parameter and field are called eventBusSetting and _eventBusSetting, which suggests an EventBusSetting object is involved. The comment in the first Publish exists only to correct that impression.

I plan to rename the field to _brokerSetting and the constructor parameter to brokerSetting, and to update all three client constructions to use them. Everything is private or local to the class, so nothing outside it should be affected. Constructor injection resolves by type, not by parameter name, so DI registration should be unaffected. It is still worth a quick search for reflection- or name-based binding, although that is unlikely. I'll keep the explanatory comment, since it still helps readers. I won't touch EventManagerRabbitMQClient or the options type. The rename does not change behavior, so no new test is strictly needed. Any existing test should still show that a configured BrokerSetting value reaches the client and that publishing goes to the exchange named there.